The CAD binary send and receive code in PRINELIX does not compile against the current shared library. It still imports the old LANRENEX_COMMON_LIB namespaces and builds its building-info object from a type the web-service contracts no longer use. It needs to point at the SOLREMEX namespaces and the building-management type those contracts now expect, so the upload and download of compressed building data keep working.

The file imports DataObject.WebService, UserDataType, DObject and Constant from LANRENEX_COMMON_LIB. It builds a UdtBukenInf, named ta_bn, in two places. When sending, it fills BUKEN_NM from bukenName. When receiving, it fills BUKEN_NM from bukenBase.BukenName and BIKO from HeyaName. Each time it then aliases the object as topAsyukuInf. The shared library now lives under SOLREMEX, and the web-service contract's TaishoBukenInf property is typed UdtBukenKanri instead of UdtBukenInf. So the old usings and the old type no longer line up with what gets passed across. The cleanest fix is to switch the four usings to SOLREMEX and change both the construction and the local declarations to UdtBukenKanri. The alternative, some adapter that converts UdtBukenInf into the new type, would keep a type alive that the contracts have already dropped.

I am relying on UdtBukenKanri exposing BUKEN_NM and BIKO with compatible types. The code only compiles if it does, and I still need to confirm it in the class. Other places in this file that pass topAsyukuInf onward may also need a look. A test should confirm two things. In the send path, the building name reaches the service. In the receive path, both the building name and the room name (BIKO) reach it. The test should also check that the complete flag still resolves as before.